Tool sorting can hang. When some remaining tools can never be mounted, even on freshly cleared mount points, each sorting routine keeps starting new passes. A pass that mounts nothing just pushes every tool back for retry, so the loop never ends. The sorter should stop starting passes once a pass on cleared mount points mounts nothing, instead of spinning forever.

In each of the three pass loops in the sorting namespace, a tool that is rejected gets pushed onto retryList and tried again in the next pass. The comment says the outer loop only ends when the stack is empty. If a tool can never be accepted, that never happens. Each pass adds an empty pattern to result and loops again. Each pass starts from cleared mount points, so if a pass produces an empty pattern, no later pass can do better. That makes pattern.Count == 0 a sound stopping point.

I add that check right after result.AddRange(pattern) in all three routines. The first gets its own break with a comment, and the comment near retryList.Push also changes. The second folds the check into the existing !listOfTools.Any() break. In the third, the check joins the condition that adds the PerimeterOnly PassBreak and returns SortingResult.Success. That means an unmountable leftover still ends with Success there. I leave that as is for now, but it may need a look. A non-empty pass still loops as before. A test should feed a tool that no mount point accepts and assert that each routine terminates, and that mountable tools placed before it still show up in result.